In Health, the field named currentTime actually holds the time since the last hit sound played (level time minus lastHitTime). Its name reads like a clock value, which makes the hit-sound rate limit hard to follow. It should be renamed to say what it measures, with no change in behaviour.

When damage is taken and the other branch is not hit, Health computes Time.timeSinceLevelLoad minus lastHitTime and stores the result in currentTime. It then plays the hit sound only if source is not null and that value is at least 0.05, and it updates lastHitTime when it does. So the field is an elapsed interval, not the current time. Anyone reading the check "currentTime >= 0.05" could easily take it for an absolute time and misread the rate limit. I'm renaming the field to timeSinceLastHit so the name matches the value it holds.

This is a pure rename. The arithmetic, the 0.05 threshold and the null check all stay the same. The field is private, so I only need to update its declaration and its two uses in this class. Nothing outside the class can reference it. I'm not turning it into a local variable, to keep the change minimal. The behaviour to keep is unchanged: two hits less than 0.05 s apart play the sound once.